The commissions directory and several sibling directories in the fixed-assets and agreement areas no longer build. Their schema setup calls `Schema.AddColumn` and `Schema.AddParam` with named arguments such as `isMandatory`, `position`, `visible`, `formula`, `forFilterFieldType`, `isKey`, `autoFit` and `isVisible`. These names do not match what the schema API accepts, and some of them differ from file to file. The column definitions should compile against the real signature and keep their meaning. fISN must stay the required lookup column, the order date keeps its start position of 1, and the document caption keeps its narrower 32-character type.

The constructor builds a `Schema` for the commissions list. It adds DocID, DocType, DocName, DocNum, Comment, Date and fISN columns through `Schema.AddColumn`. Every call passes named arguments: `isMandatory`, `position`, `visible: true` and `formula: null`. DocName also passes `forFilterFieldType: new StringFieldType(32)`. The Date column builds its type as `new DateFieldType(forFilter: false)`. The sibling directories show the same pattern with other spellings: `isKey`, `autoFit`, `sequenceNumber`, `isUpdatable`, `isVisible` and `extendedType`. Each file seems to have guessed at the parameter names, so the call sites no longer agree with the one method they all target, and probably with its real declaration either.

The fix is to make every call use the names `AddColumn` actually exposes. As I read it, the flag that marks a column as always present is `IsPermanent`, the ordering value is `start`, and the alternate narrower type is `showType`. The mapping follows from the meaning. `isMandatory` becomes `IsPermanent`, and `position` becomes `start` with the same value, 0 everywhere except 1 for Date. `forFilterFieldType` becomes `showType` with the same `StringFieldType(32)`. `visible: true` and `formula: null` are dropped, which I take to mean the method either has no such parameters or already defaults to those values; I still need to confirm that against the declaration. For `DateFieldType`, I pass `false` positionally rather than guessing its parameter name again.

I could instead add overloads or rename the parameters in `Schema` to fit the callers. But the callers disagree with each other, so no single rename would satisfy them. The cleaner route is to keep one signature and correct the call sites to match it. The same applies to `AddParam`: its `formula: null` argument goes away rather than being added to the API.

There are a few things to watch. fISN must keep `IsPermanent: true`, because single-row refresh looks rows up by that column. Everything else stays `false`. Date's `start: 1` must not collapse to 0. DocName keeps `StringFieldType(50)` as its main type and `StringFieldType(32)` as the secondary one. The existing comment still describes the 32 as the filter type, and I should check whether `showType` really has that role. The other directories need the same treatment, including the depreciation-orders schema, where `isKey: true` becomes `IsPermanent: true` on fISN, date, document number and state. I should search the rest of the project for any remaining stale argument names.

A test should build this directory's schema and assert the following:
- it has seven columns;
- only fISN is permanent;
- Date has start 1 and the others start 0;
- DocName's secondary type is a 32-length string and its main type is a 50-length string.

A similar check on the commission-clock schema's single `DocType` parameter would show that the `AddParam` change keeps the parameter.